The Boar script's freeze handling reaches its Body child through a redundant `transform.transform` chain. It works but reads oddly and hides intent. Clean it up so the freeze and unfreeze paths read plainly, in line with the similar cleanup in Hedgehog and EvilMage, with no change in behaviour.

In Boar, when `Frozed` is true, the code looks up the "Body" child through `Anim.transform.transform.Find("Body")` and sets its tag to "Untagged" so the frozen boar stops counting as an enemy. When the freeze wears off, the same lookup sets the tag back to "EnemyAttack". A Transform's `transform` property returns the Transform itself, so the second `.transform` does nothing. It is just noise that makes a reader wonder whether some other object is meant.

I'll drop the extra hop in both places and call `Anim.transform.Find("Body")`. Both calls resolve to the same Transform, so the tag changes, the colour tint and the animator speed stay exactly as they are. The matching `transform.gameObject.transform` chains in Hedgehog and EvilMage have already been shortened in the same way. No test is needed beyond checking that freezing a boar still untags Body and unfreezing restores "EnemyAttack".